Several tests in this suite create Windows Forms option controls, the proxy generation options control and the about page control, and never dispose them. Their window handles and resources linger for the rest of the run, and later tests can be affected. The controls should be released as soon as each test finishes with them. The editor factory test also leaves a gap. It checks the rejected calls that pass existing document data, but not a plain open of a .jnb file with no existing data, where the editor refuses because no licence is granted. That outcome should be covered.

The options test resets the registry key and `JNBProxyOptions`, then checks the `FilesOrFolderChoice` of a freshly built `ProxyGenerationOptionsControl`, creating it inline and dropping it at once. Later in the same test it builds another instance into a local `control` to check `FilesOrFolderChoice` and `AskAboutLongOperations`. The about page test builds an `AboutOptionsControl` and reads its `aboutText` and `evalWarning` children. None of these controls is disposed. They are Windows Forms controls, so each one probably holds handles and child controls until the finalizer runs, if it runs at all. In a test process that builds many controls, that is waste and a likely source of flaky interactions.

I want to wrap each construction in a `using` block and keep the asserts inside it, so the control is disposed right after its checks. I could add try/finally or call `Dispose` by hand, but `using` is shorter and still disposes when an assert throws. The first check in the options test is currently one inline expression, so I need to give it a named variable before it can sit in a `using` block. Scoping it to its own block also lets the second block reuse the name `control` without a clash. The asserts themselves do not change: same expected values, same order relative to the option changes.

For the editor factory, the test already covers the cases where `CreateEditorInstance` gets existing document data (`new IntPtr(1)`) and expects `VS_E_INCOMPATIBLEDOCDATA`. The case that matters most in practice is opening "a.jnb" with `CEF_OPENFILE` and `IntPtr.Zero` for the existing data. In the test environment the editor should refuse that open because it needs a licence that is not granted, and the call should come back as `VSConstants.E_FAIL`. I will assert exactly that value. I will also add a short comment saying the refusal comes from the licence, so a later reader does not take the failure for a broken factory. The same `view`, `data`, `caption`, `cmdUI` and `flags` out variables can be reused.

Elsewhere, a file imports `com.renrador.plugin` twice. I will drop both lines as cleanup. It probably compiles without them, but a build should confirm nothing in that file still needs the namespace. The tests should then pin down that each control is disposed at the end of its block while the option values read back as before, and that opening a .jnb file without existing data returns `E_FAIL`.